The Opayo panel on the admin order details page does not work. Its refresh link points at a controller action that is not the settings controller's, under a route built from the plugin's system name. The view is also looked up by bare name in the plugin folder, not under its Views subfolder. The panel should render, and its refresh should reach a working admin action.

The view component builds the order-details block model with a RefreshUrl made from nameof(OpayoController.RefreshOrderDetailsBlock) and Constants.PluginDescriptor.SystemName as the controller name. It then returns View($"{PluginLog.Folder}/OrderDetailsBlock"). PluginLog.Folder is "~/Plugins/Payments.Opayo" and the system name is "Payments.Opayo", which is not a controller name. So the URL probably resolves to nothing. The Views subfolder is also missing, and I take it the view file probably lives there.

I'll point the URL at OpayoPaymentSettingsController.RefreshOrder under the "OpayoPaymentSettings" controller with the admin area and order id. I'll use a full view path of Folder + "/Views/OrderDetailsBlock.cshtml", matching how the settings controller's GetViewPath now builds paths. I still need to check that RefreshOrder exists, takes id, and has the same refund permission check as CanRefresh. A test should confirm the rendered URL targets that action and that the view resolves.